Several parser source files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, produce compiler or IDE warnings, and tie files to namespaces that may move or disappear. Remove the unused imports and keep behaviour exactly the same.

In this file the header imports Jalnora.Architecture.Common.Diagnostics, Jalnora.Architecture.Common.Objects.KBObject and Jalnora.Common.Language.Parser.Data. As far as I can tell, nothing in the body resolves a type through them; the services, language, parser, type-info, helper, validator and resource namespaces carry the real references. I want to drop just those three and leave the rest untouched. I would rather not reorder or alias anything, because that would widen the change for no gain. The removal also helps if those namespaces are later relocated.

The main risk is an extension method or a type that resolves only through one of these namespaces, or a name that becomes ambiguous once the imports change. The compiler is the real check here, so the whole project has to build cleanly. Sibling parser files get the same cleanup. Where a leftover fully qualified `Genexus.` reference exists, I switch it to the `Jalnora.Elderen` namespace. There is no behaviour to test, so a successful build plus the existing parser tests passing is the evidence.